The position display control does not keep its Title and displayed coordinate system settings when they are set in the Windows Forms designer. After the form is reopened or rebuilt, the values come back wrong. Separately, when the control goes back to its enabled state, the coordinate display does not redraw properly. Designer settings should persist, and the display should refresh correctly.

Title is a string and the coordinate-system property is a Coordinates enum value. Both are marked DesignerSerializationVisibility.Content. That setting is meant for objects whose inner members get serialized, not for the value itself. So the designer probably does not write these assignments into InitializeComponent, and whatever the user picks at design time is lost. The fix is to switch both to DesignerSerializationVisibility.Visible so the values themselves are written out. The existing DefaultValue attributes ("Position" and Coordinates.Joint) still stop default values from being serialized.

In the else branch that re-enables CartesianMode, JointMode and MotorMode, the coordinatesDrawn flag is not reset. Its name suggests it guards whether the coordinate labels have already been laid out. If it stays true, the next update probably skips redrawing after the control returns to this state. I clear it there so the next refresh rebuilds the display. A test should set Title and the coordinate property in the designer and check that the generated code assigns them. It should also toggle into the enabled branch and confirm the coordinates are drawn again.